In the bar-code inventory window (frmInvenCodBar), the stock column of the list cannot be edited, so a counted quantity cannot be corrected where it is shown. The stock of an EAN that is counted by quantity should be typable in the list and saved both on the EAN and in the warehouse stock of its article. The stock of a unit bar code should still be refused with "No se puede Modificar el Stock de un Código de Barras Unitario", leaving the stored value as it was. This matters because inventory corrections are made directly in that list.

The shared loader `clsDesignerGridBand.CrearColumnasGrid` takes an optional `bEditable` that defaults to False and passes it to `CrearColumnas` whenever it builds the columns. A caller that leaves the argument out, as the inventory window probably does, therefore gets a grid that is not editable. That holds even if the form's own code has set `OptionsBehavior.Editable`, and probably again on every reload. So the stock cell in frmInvenCodBar never enters edit mode, and the form's save-and-refuse logic for stock never runs from the list.

One option is to pass True from this form only. That keeps a helper whose default silently overrides what each form has decided about its view, and the next window loaded through it would hit the same problem. Instead I let the view keep whatever Editable its own code gives it, by passing `view.OptionsBehavior.Editable` to `CrearColumnas`. I turn the optional argument into `bBloquearColumnas`, which sets `AllowEdit` on every column. Callers that want read-only columns with a few opened again, such as document lines, can still lock them and then open the ones they edit. Renaming the parameter flips its meaning for anyone who passes it by position. Before settling on this I have to go through every call of `CrearColumnasGrid` and check what each one passed as `bEditable`. A caller that passed True to get an editable grid would now lock its columns instead.

The edge case I must not lose is the unit bar code. The grid has to let the cell be edited for all three rows. The refusal then comes from the form's own check on `bolConfirCantLaser`, with its message, and the value is left alone on the EAN and in Almacen1. I want the test to tell "the grid blocked the edit" apart from "the form refused the value", so they cannot hide each other.

The test inserts three articles in the inventory range 26050–26059. Each gets an Almacen1 row with stock 1 and an EAN whose `bolConfirCantLaser` is true for 26050 and 26051 and false for 26052. A small helper types a value into the `numStock` cell of the row found by `LocateByValue` on `strEan`, the way a user would. It returns False when the cell cannot be edited.

The test then pins three things. Every edit is accepted by the grid. The refusal message appears exactly once. For 26050 and 26051, both `Articulos_Ean.numStock` and `Almacen1.numStock` hold the typed value (n − 26040), while 26052 stays at 1 in both. I also note the new row range in the class header comment next to the existing 9700–9799.